When a download cannot be saved because a directory already sits where the file should go, or a file sits where its parent folder should be, the download manager should report the failure through the fail callback, not through success. Callers rely on one of the two callbacks firing. The download objects and textures should also be released afterwards.

The write helper in DownloadManager creates the parent directory before its try block and only wraps File.WriteAllBytes. If the target path is a directory, the write throws inside the try and is caught. But if a plain file is in the way of the parent folder, Directory.CreateDirectory throws outside the try. That exception escapes the coroutine, so neither OnFail nor OnSuccess is called. I am moving the directory creation inside the same try, so both kinds of collision fall into the existing catch. That seems better than adding a separate catch around CreateDirectory, because there is then one failure path. While I am in these coroutines, I am also disposing the WWW object on every exit, including the early yield break in DownloadImage. I am destroying the Texture2D once its bytes are taken, because only the bytes are kept.

The test should cover both collisions. One case is a folder already named taken.bin. The other is a file named blocked, with a download into blocked/data.bin. After a couple of frames, done should be empty and failed should hold the bare file names in order, "taken.bin" then "data.bin". That fixes that the fail callback gets the file name without its directory part.